On the device settings form, the protocol module section does nothing when the user works with it. Picking "232", "TCP" or "485" as the module type does not show or hide the matching connection fields. Filling in IP, port, serial port name, baud rate, parity, data bits or stop bits and tabbing away is never recorded, so the stored protocol settings stay empty. Other sections of the settings form and the setup wizard behave the same way. These controls should respond to user input again so the configuration can actually be entered and saved.

The protocol module handlers in this part of Main_Device_Settings look complete. Protocol_Module_Type_ComboBoxEdit_TextChanged reads the combo's text and, for an exact match on "232", "TCP" or "485", sets which layout items are visible. According to its own comment, "232" hides every item in the group. Any other text leaves visibility alone. The eight Leave handlers each cast sender to the right DevExpress editor and copy its value into a field: Protocol_Module_Type, _IP, _Port, _PortName, _BaudRate, _Parity, _DataBits and _StopBits. The port comes from SpinEdit.Value.ToString(). None of these methods has a Handles clause, though, so unless something else subscribes them they are just private methods that never run. That explains the symptom: the form ignores type changes, and the fields stay Nothing.

The other partial files of Main_Device_Settings have the same gap, as does the Wizard form. That covers the position module, the tower light, the measure module, the socket tray, and the wizard's administrator and operator text boxes. The most likely cause is that the event wiring was lost from wherever it used to live. Each handler's name still follows the control_event pattern, which points to which control and event it belongs to.

I could restore the wiring with AddHandler calls in the constructor or Load, or re-attach the events through the designer. I would rather put a Handles clause on each method. It keeps the subscription next to the handler, so nothing can drift apart again, and it is a one-line fix per method with no new code paths. I will use it the same way across the sibling files so every section is wired alike. Handles only compiles if each control is declared WithEvents. I expect the designer declares them that way, but I need to confirm it for every control I name, including Protocol_Module_Port_SpinEdit and the five serial combos.

I also need to make sure nothing else subscribes these same methods, such as leftover AddHandler calls in the designer file or in Load. If something does, each event would fire twice. For the Leave handlers that is harmless because they only assign. TextChanged would also run twice, which is probably harmless because it only sets visibility, but I would rather the wiring be unambiguous.

The main edge case is timing. Handles attaches as soon as InitializeComponent assigns the WithEvents field. If the designer or the settings loader sets Protocol_Module_Type_ComboBoxEdit.Text, TextChanged will now fire then. That may happen before the layout items it touches are created. Unlike the measure and socket tray TextChanged handlers, the protocol one has no Initial_Signal guard, so its ordering in InitializeComponent needs a look. The Leave handlers keep their documented limit: a value typed into a control that never loses focus is not recorded, and a control never visited leaves its field Nothing. SpinEdit's decimal is converted with the current culture's number format, so 502 becomes "502".

For tests, I want to check that setting the type combo's text to "TCP", "485" and "232" produces the visibility each branch defines. Text that matches none of them should leave visibility unchanged, and the match should be case-sensitive, so "tcp" also changes nothing. Moving focus off each editor should fill the corresponding field with the editor's text or the port value. A field whose control was never left should stay Nothing. Each event should cause exactly one handler call.